The Office 365 role settings page for a server cannot be used. Its view still points at the old HC.Web names: its model type is HC.Web.Models.ServerRoles.Office365ServerRole and its labels come from HC.Web.Common.Localizer. The role model and the rest of the panel now live under BRARENEX.Web, so the form probably fails to build or render. A global admin opening a server's Microsoft Online role should see the full form again, with its localized headings, labels and buttons, and should be able to save it and check connectivity.

The view for the Office 365 role is a WebViewPage typed to HC.Web.Models.ServerRoles.Office365ServerRole. Every label except Cancel goes through HC.Web.Common.Localizer.T with the "office365-server" section. That covers the Save label kept in msg, the section headings, the row labels passed to SharedHelpers.RenderFormRow, the Region and Region/Country headers, and the Check Connectivity button. The Cancel button reads from the "add-message" section. The form itself binds the model's properties: SelectedOffice365ServerType against Office365ServerTypes, Authority, PartnerServiceApiRoot, CSPUserName, CSPUserPassword, UserApplicationId, ApplicationSecret, ApplicationDomain and ApplicationId. It also renders DomainSuffix as a read-only "onmicrosoft.com" box.

The role model now lives in BRARENEX.Web.Models.ServerRoles, with the same property names the view uses plus Regions and a Countries list. The ServerRolesController action Office365RoleSettings hands that type to the view. With the page still declaring the HC.Web type, the model cannot be passed to the view, and HC.Web.Common.Localizer probably no longer resolves either. The cause is only the namespace. The markup, the bindings and the localization keys are all still right.

I could drop the qualification and write Localizer.T, relying on a using for BRARENEX.Web.Common, which is how WebServerRoleSettings calls it. But this page spells the full name at every call, and changing the root keeps it a plain rename. It also cannot pick up some other Localizer that a using directive might bring into scope. I will change the generic argument of the page class and every Localizer reference from HC.Web to BRARENEX.Web, and leave the section names, keys and arguments as they are. The leading @ in front of several calls is a verbatim-identifier prefix inside C# code. It does no harm, and I will keep it rather than reshape those lines.

Some things must stay put. The keys keep their exact text, including the slash in "Region/Country" and the Cancel key living under "add-message" rather than "office365-server". If a key moved, the label would fall back or go blank instead of failing loudly. The msg variable is read further down for the submit button, so its source must change along with the rest. The defaults block that fills empty Authority and API root values sits between those lines, and its behaviour does not depend on the namespace.

Other places need a look too. Any other view, helper or partial that still names HC.Web will fail the same way, so I should search the views folder for the old root. The model's JsonIgnore on Office365ServerTypes and Countries matters because the controller fills them from the data store on each load. The save action, SaveOffice365Settings, excludes Regions, Office365ServerTypes and Countries from model binding and sets Regions from the posted array. Nothing in the view's field names needs to change for that to work.

A test should fetch the Office 365 settings page for a server as a global admin and expect an OK response. The response should contain the localized section headings and at least one row label, for example the Authority row and the Check Connectivity button. It should then post the form to SaveOffice365Settings with some regions ticked and check the status answer. Finally it should reload the page and confirm that the saved values come back and that the ticked countries are marked.